The ABI projection for the WindowsUdk.UI font icon info factory is incomplete. It declares `AbiToProjectionVftablePtr` but never populates it, so managed implementations cannot be handed to native callers. The methods class also exposes no interface ID, so callers cannot query the native interface. Both need to work the same way as the other WindowsUdk ABI interfaces that are being completed alongside it.

Right now `IFontIconInfoFactory` declares a static readonly `AbiToProjectionVftablePtr` and has an `[UnmanagedCallersOnly]` stub `Do_Abi_CreateInstance_0`. Nothing assigns that field, so it stays zero. Anything that builds a CCW from it would hand native code a null vtable. `IFontIconInfoFactoryMethods` only forwards that pointer and has no `IID`. I'm fixing it with a static constructor on the interface, matching what I'm doing for `IMenuItem2`, `IMenuItem3` and the Shell interfaces. The constructor allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for `IInspectable.Vftbl` plus one pointer. It copies the IInspectable base vtable in, then writes `&Do_Abi_CreateInstance_0` into slot 6, the first slot after IInspectable. A static constructor fits better than a lazy getter: the field is readonly, and the forwarding property in the methods class already reads it directly.

The function pointer type has to match the stub exactly: this pointer, two HSTRING handles, an out pointer, and an int HRESULT. A mismatch would not compile. I'm adding `IID` as a static Guid "7E9AA1FD-1336-519D-A7F8-94AA58D94BAD" on the methods class. A test should check that `AbiToProjectionVftablePtr` is non-zero, that slot 6 holds the stub, and that `IID` returns that exact GUID.